The charge popup breaks in several everyday cases. When the customer overpays, the negative balance (the change handed back) is added to the customer's used credit and lowers it. A customer record with an empty credit field crashes the popup when it loads. Clearing one of the secondary amount boxes, or using a quick-amount button after typing a decimal amount, throws instead of computing. Cancelling, or starting a new charge, leaves the previous capture running. Cashiers need these cases to behave normally, and the credit figures must stay correct.

The charge flow calls NuevoCreditoEjercido with CreditoEjercido plus Convert.ToDouble(txtSaldo.Text). When the customer hands over more than the total, txtSaldo is negative. That figure is the change owed, but the code still adds it to the exercised credit, which quietly shrinks the customer's debt. Wrapping the balance in Math.Max(0, …) keeps overpayment from touching credit. Positive balances are still added as before, and the SaldoSync check that follows stays the same.

Loading the customer reads CreditoEjercido and LimiteCredito with Convert.ToDouble on ToString() of the row values. A null or blank column turns into "" and throws. I could guard each conversion one at a time. It is simpler to normalise the three credit columns (CreditoEjercido, LimiteCredito, CreditoVencido) to 0 in the fetched DataTable before anything reads them. Any later code that reads CreditoVencido from the same row then benefits too. This only changes the in-memory row, not the database. It still assumes Rows[0] exists, which I am leaving as it is.

When points are rejected or turned off, txtTotal is recomputed from recivedTotal minus txtTotal2 and txtTotal3 using Convert.ToDouble, and an empty box throws. Both places should go through Helper.stringToDouble instead. I still need to confirm that it returns 0 for empty input. The quick-amount buttons have a related problem. They parse the current amount with Convert.ToInt16 into an int, which throws on "150.50" and overflows past Int16. Switching to decimal with decimal.TryParse keeps cents exact and falls back to 0 on bad input. The button's Tag is still read with Convert.ToInt16, which is fine for whole-number denominations.

The capture lifecycle also needs fixing. btnCancelar_Click calls Stop() but never End(), so the resources stay held. The routine that opens a charge for a non-"cobranza" client calls Init() and Start() without releasing an earlier session, so a second charge starts a capture on top of the first. I'll call End() after Stop() on cancel, and call Stop() then End() before Init(). This depends on Stop and End being harmless when nothing is running, which I need to check.

Tests should cover these points. A payment with negative txtSaldo leaves exercised credit unchanged, while a positive one adds to it. A customer whose credit columns are empty loads with zeros. Clearing txtTotal2 or txtTotal3 recomputes txtTotal without throwing. Pressing a quick-amount button after typing "12.5" yields the sum with cents kept. Cancelling a charge and opening a new one, or opening two in a row, works without a leftover capture.